The certificate checking code is hard to read. Each property that validates a certificate stores the policy result in a variable called `lval`, which says nothing about what it holds. The usage identifier pointer is reset with a cast of zero rather than the usual null-pointer form. The summary on the internal verify routine names a policy that does not describe what it evaluates. Please make the names and comments say what the code actually does, so reviewers can follow the validation logic. The validation results must not change.

Today the signature, trusted-root and expiration properties each call `Verify` with a different ignore-flags mask: 0xCFFF, 0xCFEF and 0xCFF8. Each stores the returned uint in `lval` and treats 0 or 0x800B010F as success, leaving the name mismatch to `MatchCommonName`. `MatchCommonName` calls `Verify` with the caller's name and 0xCFFF, and succeeds only on 0. The value is always a policy error code, and the comments beside each check already talk about it as one, for example CERT_E_EXPIRED and TRUST_E_CERT_SIGNATURE. The name `lval` hides that, so I rename it to `error` in all four places. The neighbouring code is getting the same kind of cleanup: terse locals become descriptive names, and a bare `err` comparison becomes a named SSPI constant.

Where the chain parameters are filled in, `rgpszUsageIdentifier` is set with `(IntPtr)0`. `IntPtr.Zero` is the same value and the idiomatic form, so I switch to it. The XML summary on the internal evaluation mentions "CertificateExtraCertificatePolicy", which is not what the method does. I reword it to say it evaluates CertVerifyCertificateChainPolicy with the SSL policy. I am keeping the check against the raw literal 0x800B010F rather than introducing a named constant. A new constant would widen the change beyond a rename, and the comments already explain the code.

Nothing is meant to change in behaviour. Every comparison, flag mask and return path stays the same, and only the identifiers and one comment differ. The parameter and remaining comment wording in `MatchCommonName` stay as they are. A test should confirm the outcomes are unchanged. The three properties must still return true for 0 and for 0x800B010F and false for any other code, and `MatchCommonName` must still accept only 0. Checking this against a certificate whose name does not match the requested one would cover the mismatch case for both paths.